Several optimizer buttons fail quietly or do less than they claim. The Xbox and gaming-app removal jobs can hang while waiting on PowerShell. The gaming cleanup never removes provisioned packages because its name filter is mangled. The quick-scan button never starts the Defender scan. Declining an elevation prompt during the DNS change ends the app instead of showing an error. The profile cleaner deletes nothing because one protected folder aborts the whole scan. Each button should finish its job, or report a clear failure, without freezing or closing the app.

The two PowerShell jobs, the Xbox removal and the gaming-app cleanup, redirect both output streams. They call StandardOutput.ReadToEnd and only then StandardError.ReadToEnd. If PowerShell writes enough to standard error to fill that pipe, it blocks on the write while I am still blocked reading standard output, and neither side moves. Remove-AppxPackage errors are suppressed, but other commands can still write to standard error, so this hang can happen. I will start StandardError.ReadToEndAsync before the synchronous read of standard output, and then take its Result. The ordering in the comment still holds: both streams are drained before WaitForExit, and the success dialog comes after that. I could use event-based reading with BeginErrorReadLine, but that is more code for the same result. I will also dispose the process once it has exited. I still need to check whether these blocks already wrap it in a using statement.

The gaming cleanup script sits inside a verbatim string, so the doubled quotes around *$app* come out as plain quotes. The script is then passed as the -Command argument. Command-line parsing probably strips those inner quotes, so PowerShell sees -like *$app* and the provisioned-package filter does not do what it should. Writing the quotes as \"" in the verbatim string gives backslash-quote, which survives parsing as a literal quote. The test for guna2Button37 should check that the logged launch contains the full Where-Object line with "*$app*" in quotes.

The quick-scan button runs cmd /c start msmpeng && PowerShell Start-MpScan. If start msmpeng fails, which is likely since it is not something you launch by name, && skips the scan entirely. Using a single & runs the scan whatever the first command returns. That is what the button promises, and the logged launch in the test should change to match.

In guna2Button40, the first launch is inside a try, but the loop that sets DNS on Wi-Fi and Ethernet is not. When a user declines the elevation prompt, Process.Start throws, the exception leaves the click handler, and the app goes down. I will wrap the loop in its own try and show "Failed to change DNS: " with the exception message. One catch around the whole loop means a refusal on Wi-Fi also skips Ethernet. I think that is reasonable, because the user has just said no. I will update the summary comment so it describes two try blocks. Wi-Fi is still set twice, so one click can still raise three prompts; fixing that is a separate decision. To test this, I can point PATH at a scratch folder so that cmd.exe cannot be found, which makes every launch throw the way a declined prompt does. The click should then produce a dialog starting with "Error: Failed to change DNS: ". I will restore PATH in a finally block.

The profile cleaner builds its file list with Directory.GetFiles using AllDirectories. The profile contains protected junctions that refuse listing, so enumeration throws UnauthorizedAccessException, the outer catch takes over, and nothing gets deleted. EnumerationOptions with IgnoreInaccessible would be the neat fix, but it depends on the target framework, which I still need to confirm. A manual walk works everywhere. I will keep a Stack of folders, and for each one list its files and push its subfolders, catching UnauthorizedAccessException per folder so only the denied folder is skipped. The full list is still built before any deletion, so the deletion loop stays the same.

A few edge cases remain. Other exceptions, such as IOException or too-long paths, still reach the outer catch as before. Junctions that do allow listing are followed, just as AllDirectories followed them. The file also needs List and Stack, so I need to check that System.Collections.Generic is imported.